The group and guild UI tests have no coverage of guild creation. In particular, nothing checks that trying to create a guild without typing a name is refused with the proper hint, or that the guild window closes cleanly afterwards. We want an end-to-end test that walks a client through this. That way a regression in empty-name validation, or in the guild window itself, is caught by the suite.

The test class already drives UI windows through screen paths. It keeps prefixes such as Platform, Invite, Invited and Confirm, plus a Hint prefix for popup messages, and it uses World.OpenSystem to open a system window by name. Guild creation has no prefix and no test yet. I will add a path prefix for the GangPlatformWin window in the same style as the others, so the new test reads like the existing group-platform test. The flow is to open GangPlatformWin and wait for the AddGangTab to report "on", which is probably the default tab. Then the test switches to CreateGangTab, waits for CreateGangBtn to appear, and clicks it without entering a name.

Matching on the hint text through World.TextOf(290030) is better than hard-coding a string. It keeps the test independent of localisation, though I should confirm 290030 really is the empty-name message. The test closes the window at the end and asserts that GangPlatformWin(Clone) is gone. That way it doesn't leak state into other tests sharing the GroupJobsWorld fixture. It uses mWorld.Client. Whether that client can open the guild system, or whether it already belongs to a guild, still needs a check.